The table depositor's insert path takes the project's database configuration as the concrete connection configuration class, not the database configuration interface. That pins it to one implementation and keeps a dependency on the configuration utilities namespace. It should work with any database configuration through the interface, like the rest of the core.

After inserting the row values and identifiers through _tableDepositorData.Insert, the method reads ProjectConfiguration.Current.DatabaseConfiguration into a local typed as ConnectionDatabaseConfiguration. That is the only reason the file imports Dalvovia.RalreRa.Configuration.Utils. It then calls GenerateDatabaseCommand on it. Other core classes now take Configuration.Interfaces types such as IProjectConfiguration, so the property probably returns the interface IDatabaseConfiguration, or soon will. In that case the concrete local either stops compiling or needs a cast. I'll type the local as Configuration.Interfaces.IDatabaseConfiguration and drop the Utils using.

I'm qualifying the type through the Configuration namespace instead of adding another using, to avoid name clashes. I still need to confirm that GenerateDatabaseCommand is declared on the interface. Nothing else in the method changes. The follow-up command still finds the inserted row by the identifier the insert set. A test should insert a row and check that it can be found again by its identifier, on both Oracle and SQL Server configurations.